The gold-change float animation in BJGoldChange sets up its tween with a temporary `to` variable in two places, used only once each. This is extra clutter. Tidy both spots so the tween is set up more directly, and keep the animation behaving exactly as it does today.

In both animation routines the code builds a Vector3 named `to` and passes it straight to transform.DOLocalMove with 0.8f and false, then chains OnComplete to hideDone1 or hideDone. In the seat version `to` is getSeatPos(pos) plus 90 on the y axis. In the other version it is a fixed (0,45,0) after localPosition is reset to zero. Each local is read exactly once, so it adds a line without helping clarity. I'll inline the expression into the DOLocalMove call.

In the seat case I could reuse the value already assigned to transform.localPosition, but I'll keep the explicit getSeatPos(pos) call. That matches the comment saying the float ends 90 units above the seat. Calling getSeatPos twice was already the existing behaviour. Duration, snapping flag and completion callbacks stay the same. A check only needs to confirm that both floats still end at the same offsets and still fire their callbacks.